The screenshot-resizing routine in SliderBarCore names its scaled bitmap and graphics objects "botherBitmap" and "botherGraphic". These names are unclear and unprofessional. They should say what the objects hold, a resized copy of the full screenshot, so readers can follow the code.

The method computes newWidth and newHeight from docWidth and docHeight times imageOversizePercentage. It creates a 16bpp RGB555 Bitmap of that size and draws fullscreenshot into it through a Graphics object, then returns the bitmap. The logic works, but the locals are called botherBitmap and botherGraphic. Those names don't describe their role and read as leftover frustration. I'll rename them to resizedBitmap and resizedGraphics. That matches what they contain and keeps the bitmap/graphics pairing clear.

This is a pure rename inside one method, so the behaviour stays identical. The pixel format, the dimensions, the DrawImage call and the returned object do not change. The names are locals, so no callers need updating. Other similarly named locals in the project still need a look. I'm leaving the undisposed Graphics alone to keep this change rename-only. An existing test on output dimensions and format, if any, should still pass unchanged.